Calling GetIsDropEnabled on an element that never had IsDropEnabled set throws instead of answering. The property is a nullable bool and starts as null. Asking about any element that has not opted in should report that dropping is off, not fail.

IsDropEnabledProperty is registered as an attached property of type bool? with no default value, so every element starts with null. GetIsDropEnabled casts the result of GetValue straight to bool. Unboxing a null into a non-nullable bool throws a NullReferenceException, so any caller that asks an element which never set the property crashes. Only elements where SetIsDropEnabled has run give an answer. The doc comment also says the getter casts to a non-nullable bool, which describes the fault rather than the intent.

I could give the registration a default of false, but that changes what GetValue returns everywhere, and other code may rely on null meaning "never set". So I'll leave the registration alone. The getter will unbox to bool? and treat null as false, and I'll reword the comment to say that. The argument check and SetIsDropEnabled stay the same. A test should pin down that a fresh element returns false, and that both true and false round-trip after SetIsDropEnabled.